The placeholder tool that writes ImageList.ImageStream entries for a form's .resx can only produce transparent blank images. Under Mono, whose ImageList is 8-bit, a transparent image shows as black. Every placeholder icon in a list therefore looks the same and reads as missing. I want the stream command to optionally take a comma-separated list of colour names and fill the images with those colours in turn. Without the list, it should keep producing transparent images as it does now.

Right now the stream command accepts exactly five arguments. It builds `count` images with new Bitmap(width, height) and leaves each one at its default transparent content. That is fine as data, but Mono's 8-bit ImageList renders the transparency as black. So the placeholder icons in a form look broken or identical, and nothing tells them apart. I'll allow a sixth optional argument of comma-separated colour names. When it is present, each bitmap is cleared with Graphics.FromImage and Color.FromName, and the colour is picked as colours[i % colours.Length]. That way a shorter list cycles across the count, and a single colour fills every image. With five arguments the colour array is empty and the bitmaps are left exactly as before, so existing invocations and their output don't change.

One edge to note: Color.FromName does not throw on a name it doesn't know. It probably returns an empty or transparent-looking colour, so a typo would quietly bring back the black look. That is acceptable for a developer tool, but worth remembering. The header usage comment needs to document the optional argument and explain why it exists. The .resx files that should use colours will have to be regenerated with it. A check should confirm that a generated stream round-trips into an ImageList with the expected count and size, and that the pixels carry the requested colours in cyclic order.